The player's money checks and payments are scattered: the shop still asks a separate cost helper whether a price is affordable, while the gold and diamond balances live on the player profile. I want the profile itself to answer how much of a price the player can cover and how much is missing, to take a price, and to give one back. Where the player chooses, a gold shortfall should be payable in diamonds at the store's cheapest exchange rate, rounded so the player never underpays. The shop's crystal-exchange check should go through the profile's `IsMoneyEnough`.

Today `UserProfile` holds `Gold` and `Diamond` but knows nothing about a `Cost`. Affordability is decided elsewhere, and `ShopItemModel` calls `CostHelper.IsMoneyEnough(cost, false)` before opening the crystal exchange page. I want the profile to own this logic, since it owns the balances it reads and changes. Other callers of `CostHelper` probably exist and still need a look so they move over as well.

I'll build everything on one primitive: the missing part of a cost, meaning the cost value minus the balance of that type, floored at zero. A cost of type `none` counts as fully covered. `IsMoneyEnough` is true when nothing is missing. With `useDiamond`, it is also true when the shortfall is in a currency other than diamonds and the player has enough diamonds to buy it. Paying a cost takes what the player has of that currency, up to the price, and takes the rest in diamonds. Refunding adds the cost back to its currency. Small private `GetMoney` and `AddMoney` helpers map a `CostType` to the right field, so the branching stays in one place.

The diamond price of a shortfall comes from the `ExchangeRateMgr` table, not a fixed rate. I go through every `ExchangeRateID`, keep only rates that go from diamonds to the missing type, and take the cheapest. Each candidate uses `CeilToInt`, so a fractional rate never lets the player underpay. A diamond shortfall, or one of zero or less, is returned as it is (floored at zero). When no matching rate exists, the result is `int.MaxValue`, so the `Diamond >=` comparison fails and the cost reads as unaffordable. `ConsumeCost` does not check affordability itself, so callers are expected to call `IsMoneyEnough` first. Calling it without that check, or with no usable rate, would drive a balance below zero.

Tests should cover these cases. First, `MissingCost` for enough, short and `none` costs. Second, `IsMoneyEnough` with and without diamonds, including a diamond-type shortfall, which must stay false. Third, `ConsumeCost` with a partial shortfall, which should leave gold at zero and take the rounded-up diamond amount. Fourth, `CalDiamondForMissing` picking the cheaper of two rates, and returning `int.MaxValue` when there is no rate.